In the moving-chair script, the field that holds the chair's position from the previous frame is named deltaPos. The name suggests a difference between positions, but the field stores an absolute position. Anyone reading the movement check or the end-of-frame update has to work out what it really means. Please rename it so the name says what it holds, with no change in behaviour.

MovingChairScript stores transform.position in deltaPos in Start. In Update it compares the current position against deltaPos on X and Z, with an offSet of 0.002 either way, to decide whether the chair is moving. It assigns currPos to deltaPos at the end of every frame, including while paused. So deltaPos is always last frame's absolute position and never a delta, and the name misleads anyone reasoning about the threshold. I'm renaming it to prevPos. That is the obvious name, since it sits beside the existing currPos. I'm not reworking the check into a real delta computed with subtraction. That would change the exact comparison semantics, and this is meant to be a pure rename.

Every use has to change: the declaration, the Start assignment, all four references in the movement condition, and the final assignment. The field is private by default, so no other script or serialized Inspector data should depend on its name. The same naming cleanup is happening in the morgue, cabinet and fire-light scripts. A test should confirm that the audio still starts on horizontal movement, still ignores vertical motion, and that resuming after a pause is not read as movement.